The group booking module registers its named hyperlink handler through Unity's InjectionFactory, a form now deprecated, and the booking module does the same. Move both registrations to the current factory style. Hyperlinks must keep reaching the shared view model instance that navigation shows and the hotkeys are bound to.

Right now the module registers IHyperlinkHandler under the name "GroupBookingModuleViewModel" with RegisterType mapped to GroupBookingModuleViewModel, and attaches an InjectionFactory. That factory resolves GroupBookingModuleViewModel from the container, so hyperlinks go to the same instance the navigation region and the hotkeys use, rather than to a second one. The type mapping in RegisterType does nothing once a factory is present. InjectionFactory is the deprecated way to express this.

I'll switch to RegisterFactory<IHyperlinkHandler> under the same name, using the same lambda. Lookups by name don't change, and the shared-instance behaviour stays in the resolve call. I'm keeping the name string exactly as it is, since handlers are probably looked up by it. The booking module's registration needs the same change. A test should resolve the named IHyperlinkHandler and check that it is the same reference as the GroupBookingModuleViewModel the container returns. That only holds if the view model itself is registered as a single shared instance, and I still need to confirm that.